The Xamarin binding for the Cylera SDK's v3 order types does not build. DisplayLineItem's hand-written partial class registers Java setters such as setDiscountAmount with handler names like GetSetDiscountAmount_Ljava_lang_String_Handler. The delegate and method-ID caches those setters and handlers probably rely on are missing, so the compiler stops on undefined names. Related classes such as LineItem, Order, PaymentRequest, Device and Developer have the same gap. The bindings need to compile again, and Java callers need to reach the managed overrides of these setters.

The DisplayLineItem partial class in Com.Cylera.Sdk.V3.Order binds Java setters with Register attributes. setDiscountAmount, for example, is registered with the signature "(Ljava/lang/String;)Lcom/cylera/sdk/v3/order/DisplayLineItem;" and the handler name GetSetDiscountAmount_Ljava_lang_String_Handler. The usual pattern for this kind of binding keeps a static Delegate per setter for the callback and a static IntPtr per setter for the cached JNI method ID. This file has neither, so I expect every handler and invoker body to fail to compile.

The least invasive fix is to declare the missing static fields at the top of the partial class. The names follow the existing convention: cb_ or id_, the Java method name, then the mangled parameter type. That gives cb_setDiscounts_Ljava_util_List_, id_setExchanged_Ljava_lang_Boolean_, and so on through setPrice and setPrinted. I won't rename the handlers or rewrite the method bodies, because the Register attributes name those handlers and the runtime finds them by that name. I do need to check carefully that each field name matches, character for character, what the method bodies reference. I also need to check whether some of the fields, such as id_setPrinted_Ljava_lang_Boolean_, are already declared in another part of the partial class, because declaring one twice would add a new error.

The same problem exists elsewhere. LineItem, Order, PaymentRequest, Device and Developer each need their own caches. Their base types also need to agree on GenericParcelable from Com.Cylera.Sdk and IJSONifiable and IValidator from Com.Cylera.Sdk.V3. A test should pin down two things. First, the binding project compiles. Second, a Java-side call to each setter reaches the managed override and returns the same DisplayLineItem.